When the player wall-jumps off a left or right wall, the horizontal push varies with frame rate: a slower frame gives a different sideways speed than a faster one. The kick away from the wall should be the same every time, regardless of frame timing.

In the wall-jump branches, when isTouchingRight() or isTouchingLeft() holds and the player is not grounded, rb.velocity gets a horizontal part of ±JumpVelocity * dividedInCompare * Time.deltaTime. The vertical part is just JumpVelocity times the sign from gravity. Velocity is a rate and is set once here, so multiplying by deltaTime ties the sideways kick to how long that frame happened to be. The factor dividedInCompare looks like an attempt to cancel that out, but it only matches one frame length. I'll drop both factors and set the horizontal part to ±JumpVelocity, the same treatment the vertical part already gets. The print of that product above is left alone.

The test helper Tap should take a frame duration, with 1/60 as the default. Then the left-wall test can check that velocity.x is 10 after a normal tap, and still 10 after a tap with a 1/30 frame.